The sentinel hit-type tag is a bare number, 150, kept as separate private constants in the patches and in RuneTurret, held together only by a "must equal" comment. If one copy changes, sentinels could damage buildings and non-hostile characters. I want one shared, typed definition.

Right now the character damage prefix and WearNTearDamagePrefix both cast hit.m_hitType to int and compare it with a private SentinelHitType of 150. RuneTurret declares its own 150 as well. The only link between the two is a comment. If they ever disagree, the prefix stops recognising sentinel hits. Sentinel damage would then reach non-hostile characters, and buildings would take sentinel hits too. Nothing would warn about it.

I could make RuneTurret's constant internal and point the patches at it. But the tag belongs to the shot rather than the turret. A typed value compared directly with m_hitType also removes the int casts. So both prefixes will compare against Shot.Marker, and both local constants go.

The null-hit handling stays exactly as it is. I still need to check where the projectile's hit type is set, so that it uses the same marker now that the turret's constant is gone. Tests should cover four cases: a sentinel hit on a non-hostile character is dropped, one on a hostile character goes through, WearNTear always refuses sentinel hits, and ordinary or null hits pass untouched.